The status codes our internal API handler reports are hard to read and sometimes misleading. An appKey or token that doesn't match the bound company, or a company that isn't bound at all, is reported under an "illegal id" code. The other failures use loosely named codes: empty required arguments, a stale timestamp, a bad sign and unexpected crashes. Callers and anyone reading the logs should be able to tell from the code what went wrong. Each failure should map to a clearly named, specific status, in line with the other API handlers.

Today this handler's outer catch turns any unexpected exception into a response coded StatusCode.ProgramError and logs it. The parameter check then throws ApiException in a fixed order. A missing appKey or token gets ParameterNullError. A GetCompanyInfo failure gets IllegalId, and so does an appKey that differs from info.AppKey or a token that differs from info.AppSecret. A timestamp outside ±DefaultSetting.ValidTimeSpan minutes of now gets TimeStampError, and a sign that doesn't match CryptoUtils.CreateSign gets SignError. The control flow is fine. The trouble is the vocabulary: "IllegalId" covers three different company-binding failures and describes none of them well, and the other names don't match one naming style.

We are giving the StatusCode enum (and FormatType, whose members become upper-case JSON and XML) a single naming scheme. So I'm updating the callers to the new member names rather than adding aliases next to the old ones. Keeping both sets would leave two names for one meaning and invite drift. In this handler, ProgramError becomes Program_Inner_Error, ParameterNullError becomes Required_Arguments_Empty, TimeStampError becomes Invalid_TimeStamp and SignError becomes Invalid_Sign. The three company-binding throws move from IllegalId to Invalid_CompanyInfo, which says what actually failed. I'm keeping every message string, the check order, and the case-sensitive comparison of appKey and token exactly as they are. I'm not checking AppKey and AppSecret more carefully here, because that isn't the job of this change. Whether the renamed members keep their old numeric values depends on the enum definition. That needs a look, because clients compare on the number.

The rename reaches well past this file. The ERP handler's timestamp-logging filter has to compare against Invalid_TimeStamp, or it will quietly stop logging those errors. The same handler maps deserialization failures to Invalid_Xml or Invalid_JsonData depending on Format. The parameter utilities switch ParameterError, ParameterNullError and ParameterValueError to Missing_Required_Arguments, Required_Arguments_Empty and Invalid_Arguments. The dispatcher classes use the new ProgramError name and FormatType.JSON in their defaults and comparisons. Some comments still say ProgramError, XmlError and JsonError. They should probably be updated too, and any remaining references across the project need a search, since the build will flag them.

Tests should pin down the code each failure produces. An empty appKey or token should give Required_Arguments_Empty. An unbound company, a wrong appKey, or a token that differs only in case should each give Invalid_CompanyInfo. A timestamp just outside the window should give Invalid_TimeStamp, and a tampered sign should give Invalid_Sign. A thrown non-API exception should give Program_Inner_Error. Each case should also keep its existing message text, and the serialized numeric codes should match what clients already expect.